The Citizen output profile builds its print layouts by pulling order pages off a queue. Because that queue holds untyped objects, every dequeue has to be cast back to OrderPage by hand. The casts are noisy, and a wrong item in the queue only shows up at runtime. The queue should be strongly typed so the compiler guarantees that only order pages are queued and taken back out. The layout output must stay exactly the same.

In this file, each layout branch dequeues from pagesQueue with an explicit (OrderPage) cast. This happens in the three loops that assign to imagePage, in the grid loop indexed by i*columns + j, and in the plain one-page-per-sheet path that assigns to var page. The cast is only needed because pagesQueue is probably a non-generic Queue, which returns object. I'll turn it into a generic Queue of OrderPage where it is declared and filled, and then drop every cast. I'm not adding "as" casts or a helper, because the generic type removes the need for any conversion. In the last path, var page becomes OrderPage through inference, so the assignment to PrinterQueueDocumentPage.OrderPage keeps working.

The existing guards stay untouched: the pagesQueue.Count > 0 checks and the index bounds against pagesSubset.Count. The null checks on imagePage and page1 also remain meaningful. A generic queue can still hold null if null pages are ever enqueued, so I won't remove them. I still need to look at where the queue is built and check that nothing else adds non-OrderPage items or passes the queue to code that expects the non-generic type. Either of those would now fail to compile. A test should run each layout mode with fewer pages than slots and confirm that the output page order and the empty-slot handling are unchanged.